The object forms read a junction's or pipe's design alert IDs through differently named accessors: DesignAlert on some, DesignAlertID or jDesignAlertIDs on others. The assigned flow form should read them through the same accessor as the other forms, so that it fills and checks its design alert list consistently.

When the assigned flow form loads, it copies each of the junction's design alerts from 1 to NumDesignAlerts into SaveDAIDs. It does this before FillDesignAlertCheckedList rebuilds LST_DesignAlerts. It then ticks each alert whose DesignAlertVersion is not below 2, if Find_ListBox_ItemData_ListIndex returns an index of 0 or more. It reads the ID through .DesignAlert(I). Turbine, CheckValve and Pump use DesignAlertID, and Tank uses jDesignAlertIDs. JunctionCommon's copy routine also reads .DesignAlert(i) when it calls AddDesignAlert. I want one name, DesignAlertSetID, everywhere, so callers stop depending on several spellings of the same data.

The fix is to swap the accessor at both sites here: the SaveDAIDs copy and the list lookup. The version filter, the skipping of IDs that are not in the list, and the keeping of older IDs in SaveDAIDs all stay as they are. Turbine, CheckValve, Tank, Pump and JunctionCommon need the same swap. The old accessors may have other callers that still need a look before anything is retired. A test should open a junction with a mix of alerts, some with version below 2 and some not in the list, and check that SaveDAIDs and the ticked items match what they were before.